The helpers that find the audio manager's sources, and the one currently playing a given clip, live privately inside the audio tests. Other game tests need the same checks, for example to assert that a sound plays, so the helpers should be shared by all tests derived from the common base class.

Right now AudioTests holds two private static helpers. Sources looks up the "AudioManager" GameObject and returns its AudioSource components, or an empty array when the manager does not exist yet. Playing returns the first of those sources whose clip matches and that is playing, using LINQ FirstOrDefault. No other test class can reach them, so a second test that wants to check a sound would have to copy them. I am moving both into GameTest as protected static methods, and AudioTests will inherit them instead of keeping its own copies.

In the base class I use Array.Find rather than FirstOrDefault. Both return null when nothing matches, so behaviour stays the same, and Array.Find only needs System, with no LINQ import. I still need to check whether GameTest already imports System, and whether AudioTests still uses System.Linq elsewhere. The case with no manager still gives an empty array, so Playing returns null before the manager is created. The existing audio tests should keep passing without changes, and that is how I confirm the move.